ActionSynchronizer can only be entered synchronously and then released. There is no way to free it wholesale when shutting down, and no way to ask whether a given caller currently holds it. Callers also cannot await entry, and nothing tells them how long the current owner has held it. The class needs these so modules and tests can use it cleanly and diagnose long holds.

At present Enter waits on the gate monitor until the synchronizer is free or the timeout runs out. It then sets owner to the caller and increments depth. Leave decrements depth and, when the count reaches zero, clears owner and pulses the waiters. What is missing is any way to inspect or tear down the object. To measure the hold time, I restart a Stopwatch only when depth goes from 0 to 1. That way a re-entrant Enter by the same owner does not reset the measurement. HoldsLock reads owner under the gate lock and compares it by reference, with null handled explicitly.

For EnterAsync I wrap the blocking Enter in Task.Run and pass through the cancel token. This keeps it simple and reuses the existing timeout logic. The catch is that the token only cancels a task that has not started yet, not a wait already in progress. The Enter also runs on a pool thread, so the owner identity depends on the caller object and not on the thread. Dispose forcibly clears owner and depth and pulses every waiter, so blocked callers wake up and retry. Tests should check that a nested Enter keeps the stopwatch running and that HoldsLock reports true only for the owner. They should also check that Dispose lets a waiting Enter proceed.